Two problems in the track builder. Hide() and Show() do nothing, so the builder stays visible when it should be hidden. And continuing a track from an existing track's start point does not reverse the origin track as it should, which leaves a wrongly oriented connection.

Hide() and Show() have empty bodies, so calling them has no visible effect. The simplest fix is to toggle the builder's own gameObject active state: false in Hide, true in Show. This probably also stops its Update logic while hidden, which seems intended. Callers may already depend on these methods, so I want to check that none of them expects something lighter, like only turning off renderers.

In the direction logic, the origin track is reoriented with SetContent(newTrackDirection) in two cases. One is when currentlyBuiltTrack.Direction is East and the origin is a track. The other, per the comment, is when building starts at the start of a track, which reverses it. That second case now tests continueTrackIn == RailroadDirection.West. I believe the correct side is East, with the origin being a track whose EndOfTrack is non-null. A test should build from each end of an existing track and check the resulting origin content in both cases.